When a transfer sale is edited and saved with no discount rows, or with all of its detail lines cleared, the save fails with an error instead of completing. The posted collection is missing, and the clean-up of stale rows trips over it. Saving a sale without discounts, or one whose lines were all removed, should work. Any discount or detail rows still stored for that document should then be deleted, because nothing in the submission keeps them. This matters because users routinely save sales with no discount rule, and those edits currently cannot be saved.

In both update paths the code does the same thing. It loads the stored rows of the document, from AVY_SALES_FOTR_DCN by SALE_DOC_ID and from AVY_SALES_DTL by SALE_DOC_ID. It then keeps the ones whose key does not appear in the posted collection, matching on DCN_CUST_ID for discounts and on SEQ for lines, and deletes those. The filter calls Any directly on the posted AVY_SALES_FOTR_DCN or AVY_SALES_DTL. When the form sends no indexed fields for a collection, model binding probably leaves that parameter null. When a sale has no discount rule, no AVY_SALES_FOTR_DCN fields are posted at all. Any on null throws inside the try block, so the save fails.

A missing collection means nothing was submitted. Every stored row for the document is then stale and should be deleted. The natural fix is to treat null as empty inside the predicate, so the filter reads "not (posted is non-null and contains this key)". That keeps the rest of the method untouched. Two other options exist. I could return early when the collection is null, but that would leave stale rows in the database. I could wrap the whole block in a null check, but that would skip the deletion for the same reason. Another choice is to coalesce the parameter to an empty list at the top of the method. I'd rather not do that, because later code in the method may still treat null as "no rows to insert", and I haven't checked that.

The same pattern appears in two actions, one around line 560 and one around line 706. Both need the identical fix. They are probably the weaning and nursery (or breeder) update variants. I should also check whether a third update action, or later insert loops over the same parameters, dereferences them without a guard. If one does, it would still throw after the deletion step.

Tests should save a sale with a discount and then update it without posting any discount fields. The update should succeed and the stored discount rows should be gone. A second test should update a sale while posting no detail lines, and all stored lines should be removed. A third should post a subset of SEQ values, and only the omitted lines should be deleted. The new sales tests drive the real endpoints, which exercises the null-binding behaviour directly.